The language-check helper in LanguageHelper is misspelled as IsLanguageChiness. The typo is part of a public static method name used throughout the UI code, so every reader sees it. It should be spelled correctly everywhere. Behavior must stay exactly the same.

LanguageHelper in PCMigration.Tools exposes a public static method, IsLanguageChiness, that decides whether the UI language counts as simplified Chinese. Its comment says the check ignores case and accepts both hyphen and underscore forms. This file calls it twice: once to pick among four popups (Chinese or not, combined with an HMOS or Windows target), and once to set the browser menu tooltip only for non-Chinese. Other files call it for the help-link locale suffix, bubble height, hiding the ecology controls, tip heights, the hyperlink popup, and a leading space in the remaining-time text.

I am renaming the method to IsLanguageChinese and updating every call site. I am not leaving a forwarding alias. The method probably has no callers outside this solution, though a project-wide search still needs to confirm that. The rename leaves the method body and every condition, including the negations, untouched. A build catches any call site I miss. A quick run in a Chinese locale and an English locale should show the same popups, heights and link suffix as before.